Every test class that drives a TormeVex panel keeps its own private copy of the same input helpers: typing a console response, clicking a drawing point, making a panel, adding a shape. The copies have drifted. In one class "Click" moves the mouse, presses and releases. In others it only presses. One Enter takes an optional control, the others do not. Toolbar items are also fetched by inline reflection. Consolidate this simulated user input so every test class drives the program the same way. The test names should say plainly whether a click includes the mouse move and release or only the press.

In PrintingTests, NewBuilding gets the "bView2" toolbar item by calling GetProperty on MainForm with NonPublic and Instance flags, casting it to a ToolStripItem, and clicking it. The class also has its own private Enter, which invokes TextBoxConsole's OnCommandIssued, and its own Click, which only invokes Control.OnMouseDown at the point returned by ToPCS. CommandTests has copies of the same helpers. CadCommandTests has different ones: its Click fires OnMouseMove, OnMouseDown and OnMouseUp, and its Enter takes an optional ConsoleControlEnum. The name Click therefore means two different things depending on the file. Moving everything into one shared module forces a single meaning.

I'm going with a Friend module that the test classes can call unqualified. It will use one BindingFlags constant that covers public and non-public instance members. Click keeps the fuller move, down and up sequence, because that is what a real click is. The down-only variant becomes Press. In PrintingTests, the "pa" print-area corners and the "prd" page frame switch to Press. In CommandTests, the HatchByPoint points switch to Press as well. That keeps their current behaviour unchanged, and I don't need to work out whether a preceding move or a trailing mouse-up would disturb those commands. Enter becomes a ParamArray over responses. Escape moves to a separate Issue call, so Enter no longer carries an optional control argument that is easy to misuse. A helper that reads a member by name replaces the inline GetProperty. It probably needs to walk base types, since designer fields may be declared higher up the hierarchy.

The print-area assertions (UseCadPanelExtents false, width 1.5 pages, two pages) and the "Pages" no-plot layer check on the prd frame should pass unchanged. Passing them is the evidence that Press matches the old Click. The toolbar lookup in NewBuilding must still resolve bView2 through the new helper, which needs checking, because the old code specifically used GetProperty. Once the Enter and Click definitions are gone from PrintingTests, its System.Reflection import may become unused and should be looked at.